The gamepad stick handlers `OnLeftStick` and `OnRightStick` each build `stickX` and `stickY` by formatting and reparsing the input, then never use them. `stickY` is even taken from `x`, which looks like a bug. Clean these handlers up so nobody is misled and no per-frame work is wasted, with movement behaviour unchanged.

Today both `OnLeftStick` and `OnRightStick` compute `stickX` and `stickY` by calling `x.ToString("f8")` and `float.Parse` on the result. Both values come from `x`, so `stickY` is plainly wrong. Neither value is ever read, because each handler passes the raw `x` and `y` straight to `MainPlayControl.Instance.UpdateJoyStick`. The only effect is two string allocations and two parses on every stick update. Parsing could also depend on the culture's decimal separator, which is one more reason not to keep it.

One option is to fix `stickY` to use `y` and pass the rounded values through. But that would change the input that `UpdateJoyStick` receives, and nothing asks for eight-decimal rounding. So I'll delete the dead locals and keep the calls with raw `x`, `y`. The comment says both sticks feed the same movement joystick, and that stays true. A test should confirm that each stick forwards exactly the given `x` and `y`, including negatives and zero, to `UpdateJoyStick`.